The carnival reward slots hard-code numeric item ids (109006, 109017, 109007, 109013) when naming the quality sprites for currency, crystal, diamond and god-utensil rewards. These names, in the form "id+itemtype", are what the press handler passes on to show the reward. Literal numbers scattered here can drift from the item ids the bag UI uses for the same items, and nobody can tell what they mean. The slot names should use the shared item-id definitions the bag already keeps, with the same output for each reward type as today.

In the reward loop, four cases of the item-type switch set the slot's icon, quality sprite and press listener, then name `m_ItemQuality[i]` as a fixed id, a plus sign and `data.m_RewardList[i].m_itemtype`. The comment above the 109006 name assignment notes that the name carries a fixed id rather than `m_itemid`, and that `COnPress` passes the name on to the click handler. That makes these ids part of a contract: whatever parses the name expects exactly these numbers. Right now they are bare literals (109006, 109017, 109007 and 109013), each turned into a string with `ToString()`.

`UIBagItem.EItemIDEnum` already names these items: `EJinBiID`, `EJingShiID`, `EZiSeZhuanShiID` and `GodutensillZhuangBeiID`. I plan to cast each member to int and concatenate it with the "+" and the item type, so the id has a single source. I am keeping the cast on purpose. Concatenating the enum directly would give the member name instead of the number, and that would break whatever parses the name after `COnPress`. With `(int)` in front, the left operand is a number and string concatenation gives the same digits as before. I am also leaving the switch and the naming format unchanged. Building the name from `m_itemid` is an option the comment hints at, but it would change what the handler receives, and that is a separate decision.

The main risk is a mismatch. Each enum member has to hold exactly the literal it replaces. By name this is probably 109006 for the gold coin, 109017 for the crystal, 109007 for the purple diamond and 109013 for the god-utensil equipment, but I still need to check `EItemIDEnum` before relying on it. The `ItemType_Equip` case and the other cases in this method with no fixed id stay as they are. I should also search the rest of the codebase for the same literals, since other reward UIs may use these numbers too.

A test should pin the generated name for each of the four reward types, for example "109006+" followed by the item type for the gold-coin case. Every name should match the pre-change output character for character, so that the handler `COnPress` forwards to still resolves the right item.